The sync processes no longer compile cleanly. Plain references to the standard file helpers in the EasyGen download code, and in the configuration, bulk-upload and file-distribution steps, are probably now ambiguous or bind to the wrong type. The sync project should build again, and reading, deleting and writing the dev report files should behave exactly as before.

In the EasyGen process, the loop over the *.json files in EasyGenStatic.DevReportSourceFolder reads each one with an unqualified File.ReadAllText. The delete helper returns early when File.Exists is false and otherwise calls File.Delete. DownloadFile writes the response bytes with File.WriteAllBytes. All of these rely on the using for System.IO. Some other type named File, and in other steps one named Utilities, probably now resolves in these namespaces, so the short name no longer points at System.IO.File. That likely comes from a newly referenced project, which I still need to confirm.

I could add a using alias at the top of each file. Instead I write System.IO.File at each call site, which is what I am also doing in the configuration, bulk and file-distribution steps, so the fix reads the same everywhere. Path and Directory stay unqualified, and I will keep them that way unless the build complains. Nothing in the logic changes: an already missing file is still ignored before the delete. The main check is that the solution builds. A test could also confirm that deleting a missing dev report file returns quietly and that a downloaded file's bytes land at the expected path.